Several local variables in the furniture manager have names that say nothing about their role, which makes the code harder to read and review. A plain `gameObject` is used in two places: one is the new manager object and the other is a furniture skin's root. That name also clashes in the reader's mind with Unity's inherited `gameObject` property. The HUD panel lookups use the awkward `hUDPanel` and `hUDPanel2`. I want these locals renamed to say what each one holds. Behaviour must stay exactly the same. This is a readability cleanup, done in step with similar renames elsewhere.

The `_ins` getter builds a new object named "[FurnitureManager]" and attaches the manager to it. It sets `myTrans` and calls DontDestroyOnLoad, all through a local called `gameObject`. The skin factory also creates "Furniture_" plus `furn.m_id` under a local called `gameObject` and uses its transform as `furnitureSkin.Root`. Inside a MonoBehaviour that name reads as though it means the component's own `gameObject` property, even though the local hides it. A reader can easily take it to be the manager's own object instead of the newly made one. The view-toggle code looks up `HUDSys.HUDPanel` in both branches, under `hUDPanel` and `hUDPanel2`. The `2` suffix was never needed to avoid a clash.

I am renaming them to `managerObject`, `skinRoot` and `hudPanel`. The two HUD locals sit in separate if/else blocks, so both can be named `hudPanel` without a conflict. I am only changing names, not restructuring anything. The HUD lookup could be pulled out of the branches, but that would touch control flow, and this change should be a rename only. The unused `GetCenterCell(2)` result and the comment about it stay as they are. Every use of each local is within a few lines of where it is declared. I need to rename every reference, or the build will catch any I miss. I also need to check that the new names don't shadow any member of the same name in these scopes; that still needs a look.

No behaviour changes. The object names "[FurnitureManager]" and "Furniture_" + id stay the same, and so do the parenting and the HUD SetActive calls. A successful build, plus a quick check that the HUD still hides and shows on a view switch, is enough. The guild UI gets the same kind of rename for its message locals in step with this one.